The language helper treats its very first check as a language change even when no locale is selected yet and it would stay on English anyway. That redundant first refresh adds bookkeeping for nothing. A refresh should happen only when the selected locale actually differs from the one last applied.

The refresh method reads LocalizationSettings.SelectedLocale, falling back to null if Localization is not ready. It returns early only when both _seen is set and the locale matches _locale. Otherwise it stores the locale and recomputes _portuguese from a "pt" prefix on the identifier code, and probably bumps _version further down. The _seen flag forces that work on the first call even when the locale is null, but the starting state (_locale null, _portuguese false) already means "no locale, English". So the flag buys nothing except a likely extra version bump at startup.

I drop _seen and compare only ReferenceEquals(locale, _locale). When the first locale is null, nothing changes and English remains. A real locale still differs from null and triggers the update. I still need to check that callers reading _version don't depend on it changing at startup. A test should cover three cases: null then null causes no refresh, null then a pt locale switches to Portuguese, and the same locale twice refreshes once.